The integration tests leave two sales and PIM behaviours unchecked. The sales price test only checks product number and unit price on price list lines, so nothing fails if a line's unit cost is dropped on the way through the sales price factory. The PIM unit-of-measure test only updates a height given with a dot decimal, so nothing covers other dimensions or values written with a decimal comma, as some locales enter them. I want the tests to pin both down: a line's unit cost comes back as seeded, and a comma-decimal width is stored as the right number.

Today the price list test seeds an active line and an inactive line under a second code. It checks that GetListOfSalesPriceLines returns ITEM-1 at 12.5 and that the delta query respects status and the timestamp. unitCost is never seeded or read, so it could go missing between the seeded record and the returned line without any test failing. I'll seed a third active line under its own code, list plus "-C", with a unitCost of 2.75. I'll then assert that querying that code gives exactly one line carrying that cost. A separate code keeps the existing exact-sequence assertion on the main list intact. The line is active, so it may appear in the delta results, but those assertions only check for the main list's code and the "-X" code being present or absent, so they still hold.

For unit-of-measure dimensions, the test calls UpdatePimItemUnitOfMeasuresDimensions only for the MASTER unit's height with "12.5". Values come in as strings, so the decimal separator matters. Depending on the parser's culture, a comma could be rejected, ignored, or read as a thousands separator, which would turn "0,5" into 5. I'll add a call that sets STK's width to "0,5" and require it to succeed. I'll then assert that the stored width is exactly 0.5. That also covers a second dimension name, which shows the field argument really picks the column.

The existing STK assertions on height 1.0 and displayName "Brush" must stay true after the width update. That checks the width update does not overwrite the other fields. If the factory's parsing does not yet accept commas, the new assertion will expose it, and the parsing will need a look.